After a BLE link is disconnected, the next scan reuses the same BLE adapter, even though its dongle port was closed by the disconnect. The scan should start from a fresh adapter so BLE can reconnect after a disconnect without restarting the app.

Today `Attach` builds a new `BLEConnectionAdapter` only when `ConnectionAdapter` is not already a BLE adapter. Any BLE adapter already present is kept, so repeated scans reuse it and its event subscription. `Disconnect` on the BLE adapter now stops the resend timer and closes the dongle port so another adapter can open it. But the manager still holds that dead adapter, and the next `Attach` keeps it unchanged. The port stays closed and the scan goes nowhere.

I don't want to drop the reuse rule, because reuse is what keeps the subscription from being doubled. Instead I'll have the adapter track whether it is attached. The attach loop stores its final `blnAttach` result in `isAttached`, and `Disconnect` clears it. `Attach` then also replaces a BLE adapter that is not attached, calling `Disconnect` on it first, as it already does for a USB adapter. One edge case: a BLE adapter whose attach retries ran out is also unattached and gets replaced, which seems right. The test should attach with a bogus port, disconnect, attach again, and assert the adapter instance differs.